The rate-us reminder check uses local names that don't match what they hold: the first reminder level is called `values` and the interval is called `dividerId`. That makes the timing logic hard to read and easy to misread. Rename these locals to describe their contents, with no change in behaviour.

The method reads two integers from `safeModel.settings`. One, under `keyRateUsReminderFirstLevel()`, is the first level where the reminder fires. The other, under `keyRateUsReminderNextLevelDivider()`, is the step between later reminders. It then checks whether `levelNo` equals the first level, or lies past it at a whole multiple of the step, skipping the modulo when the step is zero. The names `values` and `dividerId` suggest a collection and an identifier, and neither is true. I'll rename them to `firstLevel` and `divider` and leave the condition unchanged, including the `divider != 0` guard against division by zero. I'm not restructuring anything else, because the aim here is clarity alone.

Other files get the same kind of cleanup, such as `soskippable` becoming `skippable` and `spawnWorldPoint` becoming `spawnScreenPoint`. All of these are locals or parameters, so no callers change. A test could pin down the existing reminder levels: the first level, later ones at each step, and none when the divider is zero.